Symbols that get turned into blocks come out the wrong size. The block definition is shrunk by the first member's own scale, but each insert is scaled only relative to that first member (1 for the first member itself). So every placed symbol is drawn at a fraction of its real size instead of matching the source drawing. Placed symbols should reproduce the original geometry at its true size. For example, a 10 pt line in the form should still measure 10 units once its insert scale is applied.

In the symbol-group loop, the first member of each group becomes the block definition. The code moves its segments so the first member's centre (Cx, Cy) is at the origin, multiplies them by invScale (one over rep.Scale, with rep.Scale floored at 1e-6), then rotates by minus the reference angle. The comments say the inserts use scale relative to rep: 1 for rep itself, and 2 for a member with Scale 20 when rep.Scale is 10. So the shrink by rep.Scale is never undone. Every insert ends up rep.Scale times too small, and at a scale of 72 the error is large.

Two fixes are possible. I could keep the normalised definition and make each insert carry its absolute Scale. Or I could keep the relative insert scales and stop dividing the definition. I'm taking the second. The insert scaling and its documented behaviour stay as they are, and the fix stays inside the definition step: centre, rotate, no division. invScale and its 1e-6 floor then go away, which also removes any worry about a tiny or zero rep.Scale blowing up coordinates. The comments need rewording so they no longer describe an inverse that divides by scale. When BlockCreateAuto is off, nothing is emitted and symbol numbering still advances.

The test should parse the generated Lisp. It takes the first LINE's start and end points and the first insert scale from group code 41, which may be wrapped in a multiplication. It then checks that the line length times that scale equals the source length, 10 pt, to three decimals. That pins down the true-size result rather than one exact coordinate layout.